Two player-movement bugs need fixing. When fever starts while the player is falling, the player should climb to the fever start height, and then fever should begin and end normally. Today a fast fall can keep it from reaching that height. Separately, a giant's hit that lands just as a wire takes hold leaves the player stuck in the wire-moving state after the damage ends. The player should fall instead.

In the fever-start branch, I turn gravity off and MoveTowards the player up to feaverStartHeight at 550 units per second. The start only continues once y equals that height exactly. The rigidbody's velocity is left untouched, though. A player who was falling fast keeps that downward speed, so physics keeps pulling the body back down. It probably never lands on the target, and onStartFever never clears. I'll zero the velocity when gravity goes off, so MoveTowards alone controls the climb and the exact equality check fires.

Move() currently sets onMove to true no matter what. It already checks onDamage before playing the wireMove animation. So when the hook attaches during a hit, onMove stays true and the damage recovery presumably never drops the player into a fall. Setting onMove to !onDamage keeps the rest of Move as it is. The tests should cover two cases. First, a fever started mid-fall should end onStartFever within the climb time, then enter fever and leave it. Second, a hit on the hook frame should end with onDamage and onMove both false.